Several small gameplay bugs need fixing, each with a test. The level selection screen misbehaves once every level is beaten, because the stored unlock count then runs one past the last button. It should show Level10 unlocked and raise no errors. Knocking over a street pole should clear its tag, but it stays tagged. The player's health bar drains while the game is paused, and its drain should follow real time, not frame rate. The slider countdown should fall by about one unit per second.

In `health`, every active shooting branch takes a fixed 0.00039f off the bar's x scale on each call. The drain therefore depends on frame rate, and it probably carries on while paused if these calls still run at a zero time scale. I'll scale the drain by `Time.deltaTime` instead, at 0.0234f per second, which also stops it when time is frozen. I'll also add an `activeSelf` check so the bar's zero-crossing branch runs only while the bar is still active. The test pauses, waits a second, checks the scale hasn't moved, then resumes and waits for the bar to empty.

The pole problem is in `Detection3`. A pole and a tree share the `colHit` field, so hitting a tree overwrites it, and the coroutine meant to untag the pole may act on the tree. I'll give the tree its own `treeHit` field. One branch also calls `StartCoroutine("resume")`, which probably should be `"resume3"`. The test checks that `street_pole` ends up "Untagged". In the same class, leaving a trigger should make the target unreachable again, the way entering it does. The rule test walks the player away and checks that firing earns nothing.

The ambient sound should stay off while a guard is still shooting, so the `distance` scripts need a check before they re-enable it. For level selection, the unlock count of 11 still needs a look in its own script. The test asserts that Level10 is not locked and that `NoErrors` holds. For the slider, I record its value, wait 10 seconds, and assert it dropped by 10 within one decimal place. Its timer code still needs checking.